Many tests start a survival world and then close the first-start help by hand, each in its own way: some assert the close click succeeds, others ignore the result. The test suite needs one shared, consistent way to get a ready survival game.

Most survival tests currently call CGameFixture.Start with SurvivalMode and then click HelpCloseButton themselves. The hand tests wrap this in CHand.Survival, which asserts the click. The death-menu test, the saves tests and the field test click without asserting. The crafting and day tests assert. The death-menu test even carries a comment that the help may already have been seen earlier in the run. I will put one StartSurvival on CGameFixture, next to Start. It takes the same world name and render distance defaults and asserts the close. Then every caller uses it, and CHand.Survival goes away. I want the helper in the fixture, not in CHand, because the callers are spread across many test classes.

The tricky case is that old comment. If the help does not open for every new survival world, the new assertion will fail in the death-menu, saves and field tests. So before dropping the comment, I need to check that the first-start help really shows for each fresh world. After the switch, those tests should fail loudly whenever the help does not appear.